The MotorControl code still reaches device and scanner configuration through the old Tools.DeviceInfo.Current accessor. That accessor's type now lives under the SO.ScannerInfo namespace. Every MotorControl call site, including the axis-timing code, needs to use the new location. That way the project builds against the relocated type and keeps getting motor parameter and motorised-axis information from the same device description.

AxesTiming reads the current device three times. getCurrent uses Current.propMotorParameterSet.BaseType to decide whether the cached ourInstance still matches the active motor parameter set, the parameterless constructor initialises from the same BaseType, and the move-time loop asks Current.isMotorizedAxis(i) before summing Timing[i].GetMoveTime. All three go through Tools.DeviceInfo. Since DeviceInfo now sits under SO.ScannerInfo, these references have to follow it.

I use the fully qualified SO.ScannerInfo.DeviceInfo.Current here rather than a using directive. It matches the other MotorControl files, which also qualify their call sites fully. It also avoids a clash with the Tools namespace, which at least one of those files still imports. The behaviour should stay the same: same BaseType string and same case-insensitive cache comparison. The existing limit stays too: Timing has four entries, so a motorised axis beyond 3 would still index past the end. That is worth keeping in mind but is out of scope here. A test should check that getCurrent rebuilds AxesTiming when the motor parameter set name changes and reuses it otherwise. It should also check that non-motorised axes add no move time. Other projects that still reference Tools.DeviceInfo probably need the same treatment.